When the font configuration check meets a config group that exists but has no entries, it fails with an index error instead of answering no. An empty group should just count as not a customized-character config, so callers get false rather than an exception.

Right now the check fetches the group from OnlineConfigService.GetFunctionGroupData and casts it to ParamConfigGroup. It then goes straight to GroupData[0] and compares that entry's type with CustomizedCharacterConfig. The null test only protects against a missing group or a failed cast. It does nothing for a group whose GroupData is empty, and in that case the indexer throws. The comment even admits this: an empty group fails at this index rather than returning false. I want the empty case to fall through as false, like the null case already does.

The smallest fix is one more condition in the same short-circuit chain, placed before the indexer. I'll use Any() from System.Linq, which needs a new using. A Count check would also work, but I'd have to confirm what type GroupData is. I'm not touching the "first entry decides" rule or the case-insensitive "parameterconfig" match. I'll reword the comment to match. A test should feed in an empty group and expect false with no exception. It should also confirm that a non-empty group whose first entry is a CustomizedCharacterConfig still passes this check.